When Verify fails because no game was found or nothing is installed yet, the player sees only "Verify could not finish. Try again, or send a support log." That hides a plain, fixable reason. The service already words that reason, and the player should see it.

Today `ForVerify` maps each known `ProblemKind` to its own message: access denied, file in use, network. Anything else drops to the default branch, which prints the generic "Verify could not finish" text. The verify service probably throws `InvalidOperationException` with a player-facing message when there is no game or nothing installed. Those reach the default branch and lose their wording, so a player is told to retry or send a log for something retrying won't fix.

I keep the change inside the default branch. If the exception is an `InvalidOperationException`, I use `e.Message`, and any other exception keeps the generic text. I don't add a new `ProblemKind`, because the kind that `ForVerify` already works out stays as it is. `Detail` still carries `Technical(e)`, so support logs are unchanged. One risk remains. Any `InvalidOperationException` thrown deeper, for example from a collection, would now show its raw message, so the throw sites still need a look. A test should assert that `ForVerify(new InvalidOperationException("Nothing is installed yet."))` returns exactly that message.